The log monitor clients are hard to read. The handlers for incoming log records give the file-done flag and the record count vague names (`flag`, `num`). The calls that start transaction, comm and low-level log monitoring cast the maximum-records constant to `uint` where the cast looks unnecessary. I want the names to say what each value means and the redundant casts gone, in both the regular and low-level monitors. Behaviour should stay exactly the same, and the code should be easier to maintain and review.

Today `StartTransLogMonitor` and `StartCommLogMonitor` pass `(uint)LogConstants.MaxRecords` to `LogAdviseStartCmd`. The low-level monitor does the same with `LowLevelLogAdviseStartCmd`. The record handlers read the next requested record, then a bool into `flag`, then a count into `num`. They loop `(int)num` times, reading a timestamp and a payload each time (the low-level handler also reads a server-incoming bool), and set `NumRecords = num` on the event args. None of this is wrong. The names just hide meaning: `flag` is the "current file is done" signal and `num` is the number of records in the message. The only thing telling the reader that is the trailing comments.

I will rename `flag` to `fileDone` and `num` to `numRecords` in both handlers, so the two stay parallel. I will also drop the `(uint)` cast on `MaxRecords`. Dropping it only compiles if `MaxRecords` already converts implicitly to the parameter type, so I still need to check its declaration. Probably it is already a `uint` constant. I am keeping the `(uint)` casts on `ComLogType` and `TransactionLogType`. `logRecordEvent.LogType` is assigned from those constants without a cast, so they probably have a different type, and I am not changing them here. `nextReqRec` and `fileDone` are still read even though nothing uses them. That read order is required: skipping either one would misalign the count and every record after it. So I rename them and do not remove them.

No other call sites should be affected, because the renamed values are locals. A test should confirm that a message with a known count of records still produces an event with the same `NumRecords`, with timestamps and payloads in order, for both the regular and low-level handlers. It should also confirm that the start commands still pass the same max-records value as before.